Three things go wrong in battle overlays today. First, after a battle the opponent tab can still list play and hand slots from the previous match instead of starting empty. Second, when the opponent plays a spell that has no skill data, the Runecraft class counters do not rise and the card's voice line is never spoken. Third, watch-out hints that are meant only for Unlimited show in the wrong format. Each of these should behave correctly and be covered by tests.

The first problem is in ClearBattleData. It clears enemy_play_card_dic and enemy_hand_card_dic but leaves enemy_play_card_type_sum and enemy_hand_card_type_sum as they were. The next battle therefore probably builds the opponent tab from stale counts. The fix is to reset both sums next to the dictionaries, and to correct the doc comment, which says the slot counters are reset elsewhere. In the existing test, after it checks my slots and the empty class label, I will click "对手" and assert that Slots() is empty.

The second problem is in the enemy card-add handler. It returns early when Skill or SkillOption is empty, and its own comment notes that this also skips the class refresh and the voice line. I could move those steps above the return, but folding the empty checks into the spell_charge condition is smaller and keeps the rest of the flow untouched. The new test sets showCardWords, plays 100011020 through BuildTextPlay, and expects the line "燃烧吧!" and the label "魔力增幅: 1\n玛纳利亚: 0".

The third problem is in UpdateWatchOutText. It passes CurrentFormat == Rotation to GetWatchOutText, but the entries are marked for Unlimited, so the flag is probably inverted. I will pass an Unlimited check and update the summary comment to match. The test sets PpTotal to 5 and checks that "6费 全场清除" is absent in the test's default format. It then ends the turn, switches to Unlimited, ticks the timer again and checks that the entry appears. The PanelTests change reuses RankBattle, so that helper needs to become internal.